In the keyword grid, the name cell can stay locked for a new keyword. After a sort or refresh puts a new keyword on a row that once showed a saved one, the name can't be edited. The editable state should follow whichever keyword the row shows now.

The cell-formatting handler for the keyword name column sets the cell's ReadOnly to true when QTWordTmp.LocalStatus is anything other than New. It never sets it back to false. The grid reuses rows, so after a sort or refresh a row that showed a saved keyword can show a New one. Its name cell then stays locked. This is a one-way latch on a cell that really belongs to the row, not to the keyword.

The simplest fix that keeps the cheap guard is to compare the cell's current ReadOnly with the wanted value, which is status not New. I assign only when the two differ, so repaints don't keep writing the property. The same latch pattern is in the exclude word, exclude site, exclude IP, site and other name/URL columns, so they all get the same treatment. A test should load a saved item and then a New one, check that row 0 is read-only, reverse the order and refresh, then check that row 0 shows the New item and is editable.